Achievement progress and adventure summary counters can only be bumped one step at a time, with the step size left implicit in every call. We want the increment amount stated at each call site so counters can later grow by more than one, while current counts stay exactly the same.

Today, when an epic fires, this code raises the epic popup and then calls `IncrementProgress("epic_count")` and `AdventureSummaryIncrement` for both "summary.epics_triggered" and "summary.epics_triggered_arena". Only the key is passed, so each event adds one unit through whatever implicit step the managers apply. The step lives inside the managers and is not visible to callers, so a caller that ever needs a different amount has no way to ask for it.

I'm making the amount an explicit argument and passing 1 here. I'm not relying on a default value: with a default, missed call sites would still compile and behave as before without anyone checking them. Requiring the argument forces every caller to be looked at. Behaviour must not change. Each fire still adds exactly one to the achievement and one to each of the two summary counters. Other callers need the same update, such as the "seen_progression_popup" increment in `UIAdventureBrief`. Any remaining ones still need a search. A test should fire the epic once and assert that all three counters rise by exactly one.